The serializer methods in this file are hard to read because their locals have names that say nothing about what they hold. The field header is `num`, the status is `val`, the schedules list is `typedChild`, each decoded schedule is `item`, and the transaction id is `str`. Neighbouring serializer methods use their own, different throwaway names. I want the locals named for what they carry, and I want the same names used for the same roles across the serializer, so reviewers can check these methods against one another. The bytes written and read must stay exactly the same.

Right now each Read method loops on `source.ReadFieldHeader()` into an `int num` and switches on it. For field 1 of NotificationAddFeedbackResponse it keeps the decoded value in a local already called `status`, and the last occurrence wins. The matching Write method copies `instance.status` into `val`, writes the field header, and maps each enum member to a fixed wire number through an explicit switch. A value not in the table goes to `ThrowEnumException(dest, val)`. The NotificationAddSchedulesRequest reader takes the existing `instance.schedules` into `typedChild`, creating a list if it is null. It then reads entries into `item` while `TryReadFieldHeader(lastFieldNumber)` keeps matching. The writer copies `transaction_id` into `str` and omits field 2 when it is null.

The code works. The trouble is only readability. The Read and Write methods of the same message call the same value by different names (`status` in one, `val` in the other). Across sibling methods the same roles are called `val1`, `val2`, `a1`, `field_number_`, `value_` and so on. Comparing a reader's accepted range with its writer's table, which the comments say must agree, means keeping that mapping in my head.

I will only rename, and I will use one vocabulary throughout. The field-header local becomes `field`, the status copy becomes `status`, the list becomes `schedules`, each entry becomes `schedule`, and the id becomes `transactionId`. The sibling methods get the same names, plus `created` for a freshly noted instance and `raw` for the undecoded int. I am deliberately not tidying the logic the code seems to invite. Collapsing the long status switch into a cast would change which values are accepted and which wire numbers are sent, since the comments say the numbers are pinned on purpose. Moving the header write after the switch would change the partial-output behaviour on a throw. Both are out of scope for a naming pass.

The edge case that matters is name collisions. In C# a whole switch block is one declaration space, so `schedules` and `schedule` declared under case 1 must not clash with any local declared under case 2 or later in that reader. I still need to check those cases. In the feedback Write method a local named `status` sits next to the member access `instance.status`. That is fine because the member is always qualified, but I will confirm nothing there refers to a bare `status` expecting something else. `field` must also not shadow anything in scope, and `lastFieldNumber` stays as it is.

The other serializer methods need the same treatment so the names line up. That covers the NotificationAddSchedulesResponse reader and writer, the LoginResponse reader (where the reader parameter also becomes `reader`), and the NotificationDeleteSchedules request and response methods. The comments already describe behaviour rather than variable names, so they should need little or no change. I will reread any comment that quotes a local.

A test should pin down that nothing observable moved. Round-tripping each touched message should produce byte-identical output before and after. An out-of-table status should still throw on both write and read. Field 1 should still be written when status is OK. A null transaction_id should still leave field 2 out. Reading schedules into an instance that already has entries should append the decoded entries after the existing ones, and consecutive field-1 headers should be consumed into the same list.